Three data loaders (the stage mob waves, the monster colliders and the monster info) each keep their own private copy of the same helper that parses a CSV cell as a culture-invariant float. I want one shared definition so the parsing rule lives in a single place and cannot drift between tables. The loaded values must stay exactly the same.

CStageMobs, CMobCollider and CMobInfo each hold an identical static Number(string[,] grid, int x, int y) that calls float.Parse on grid[x, y] with CultureInfo.InvariantCulture, and each imports System.Globalization only for that call. The invariant culture matters because on a machine with a comma decimal separator a plain float.Parse would misread values like regentime or the collider centers. If someone later fixes or tightens parsing in one copy, for example to handle empty cells, the others would quietly keep the old behaviour.

These tables all come out of CSVReader's grid, so CSVReader is the natural owner. I'll add a public static Number there with the same body and the invariant culture, and move the System.Globalization import into that file. Then each loader calls CSVReader.Number, and its private copy and its now-unused using go away. I'm keeping the float return and the (int) casts at the call sites so truncation stays as it is. I could have turned it into an extension method on string[,], but a plain static on CSVReader is simpler and matches how callers already use the class. The row loops, including the y < grid.GetUpperBound(1) bound, are left alone. A test should parse a small grid with a value like "1.5" under a comma-decimal culture and check that CSVReader.Number returns 1.5.